Registering a new step after undoing several steps at once should discard the undone steps, exactly as it does after a single undo. No test covers this, so redo could silently revive stale steps after a batch undo without anyone noticing.

The existing test uses `RecordedCommand` to log every do and undo. It covers single `RollbackCommand` calls, ending with "undo b", "do b", "undo b", "undo a". Nothing checks what happens to the redo history when a step is registered after `RollbackCommands` undoes several at once. That path probably has its own bookkeeping, separate from the single-step undo, so it could drift. I still need to confirm how the manager truncates the redo side there. Only the test changes here, so I want the test to pin the behaviour down rather than change the manager.

I am extending the same test, reusing its manager and log, and clearing the log first so the assertion only sees the new sequence. I register c and d, undo both with `RollbackCommands(2)`, then register e. I undo e once and call `ExecuteCommands(1)` twice. The first redo must replay e. The second must neither touch c or d nor throw. The expected log is "undo d", "undo c", "undo e", "do e". The missing extra entry is what proves the discarded steps are gone.